The chapter 4 story tests cover the atrium and library but nothing on the yacht. The upper deck's boat lever puzzle has no coverage. On that puzzle the player places the lifeboat crank, fits the nut, tightens it with the wrench, then pulls the lever to lower the lifeboat. We want a test that builds the upper deck scene and its embedded lever scene and plays the puzzle through. It should check the refusal lines for steps done in the wrong order and that the right state flags are set. It should also check that the game returns to the deck at the end. That way regressions in this yacht sequence get caught.

Today the chapter 4 test class declares two scene paths, the atrium and the library. It describes their objects and wired fields as string specs and runs the door and bookcase puzzles through StartLevel, Click and Use. The sound list covers only the atrium and library ambience and the bookcase effects. The yacht, which the header comment says belongs to this chapter, has no scene fixtures and no test at all. So the boat lever puzzle can break silently.

I'll add two more path constants next to A and L. U is the upper deck fill scene and E is the embedded lever scene, keeping the same short one-letter style. The object specs follow the existing format of path, components and an optional inactive marker. The deck needs an HOScene and a background controller. It also needs a LeverNav with a NavigationController that leads into the embed. The embed needs an EmbedScenePanelController and a LeverBase carrying UpperDeckBoatLeverBaseController. It also needs a Lever with UpperDeckBoatLeverCrankController that starts inactive, a Nut that starts inactive, and a Wrench sprite. The field specs wire the scene name, the nav destination and the embed's type and parent scene. They also point the base controller's Lever, Nut and Wrench at their objects. I'll add the four lever sounds to the LevelBuilder.Sounds list. I'm guessing the controllers play the add-lever, wrench, crank and lifeboat-down clips and would fail to find them otherwise, but I should check the controllers to be sure the names match.

I'm extending the shared Objects and Fields arrays rather than making separate arrays for this test. The other chapter 4 tests already share them. Building the extra scenes is cheap, and one fixture description per chapter stays easy to read.

The test starts at "UpperDeck" with LifeboatCrank, Nut and Wrench in the inventory. It clicks the nav and runs the engine a few seconds for the transition, then asserts the embed is the active scene. Then it covers the ordering edge cases. After the crank is placed, the crank-placed flag is set and the Lever becomes active. Clicking the lever too early should give "The lever is not securely fastened. I will need to do that somehow, first." Using the wrench before the nut should give the generic "I don't think I can use this on that." line. I'm assuming that is the base controller's fallback and should confirm it. I'll let the engine run between lines so each speech bubble clears before the next Said() check.

The happy path follows. Using the nut shows the Nut object. Using the wrench sets the nut-tightened flag and empties the inventory, so all three items have to be used up. After a five second wait the player should say "I think the lever is ready to use now." and input should be allowed again. That catches a cutscene that never gives control back. Clicking the lever sets the lifeboat-lowered flag. After six seconds the active scene should be the upper deck again, so the embed closes itself when the lifeboat is down.

The waits of three to six seconds are guesses at the animation lengths. If the controllers use longer tweens they will need adjusting, though RunSeconds just advances the simulated engine, so longer waits cost little. The state property names IsUpperDeckBoatLeverCrankPlaced, IsUpperDeckBoatLeverNutTightened and IsUpperDeckBoatLeverLifeBoatLowered need to match the game state class exactly. I should check them, including the capital B in LifeBoat.